In the scheduled-execution wizard, the grouping-ID check combo stays wrong or unusable when the grouping is set to brands, customers, suppliers or warehouses. It should show readable names (customer, society, warehouse), keep the ID as the underlying value, and display brands properly, so users can pick which elements to filter on.

Right now each grouping case assigns a raw collection straight to _cmbChkGroupingIDs.ItemsSource: brands from _service.GetBrands(), and the cached _customers, _suppliers and _warehouses lists. Nothing says which property to display or which holds the value, so the check combo probably ends up showing type names or failing to bind the IDs the wizard later reads. The cure is to fill the control through the existing AddSource helper, which seems to be how the other grouping cases do it. For customers, suppliers and warehouses I pass "ID" as the value member and "Customer", "Society" and "Warehouse" as the display members. Brands gets the helper's default members, which is probably right for a simple list, but I still need to check that.

Everything stays inside the Dispatcher.Invoke calls, since these branches run on a worker thread. I still need to confirm AddSource clears old items, or switching between groupings could stack entries. I should also check that the item types really expose those property names. A test should pick each grouping and check that the combo shows the names and that selecting one yields its ID.